The multiplayer manager has accumulated small bits of noise that make it harder to read than it needs to be. The aim angle is computed with a bare magic number for the radians-to-degrees factor. Several message sends first copy a literal into a throwaway local. SendData copies its argument into another variable. The REPLAY branch of the receive handler splits the message into an array it never uses. We want this cleaned up so the intent is obvious, while shot angles, clamping, message formats and network behaviour stay exactly the same for players.

Right now the aiming code in MultiManager turns the Atan2 result into degrees by multiplying by the literal 57.29578f, then clamps it between 7 and 173. Nothing says where that number comes from. Unity already provides Mathf.Rad2Deg for this factor, so I'll use it. The angle stays the same for practical purposes, and the clamp to 7–173 and the calls into the guide don't change. The other managers that compute shotAngle the same way, OneShotManager and ClassicManager, should get the same edit so the three stay consistent.

The remaining noise is one-use locals. In the REMOVE count update, gameLose, gameWin and the replay button handler, a string named info is built and then passed straight to sendMessage. I'll pass the expression inline. The strings stay byte-for-byte the same: "REMOVE$" plus the count, "END$LOSE", "END$WIN" and "REPLAY$1". That matters because the receiving side matches on these prefixes and splits on '$'. In SendData, the data alias for str serves no purpose, so the UTF8 encoding can read str directly. The send call itself stays a reliable SendDataToAll.

In the receive dispatch, the REPLAY branch splits str into arr and never reads it. receiveReplay takes no arguments, so dropping the split changes nothing. I'm leaving the other branches alone, since they do use arr[1]. The branch order and the Contains checks stay as they are.

I considered a larger refactor, such as constants for the message tags or a single helper for building messages. I'm holding back because this pass is meant to change no behaviour, and renaming the protocol pieces belongs in its own change. To test this, the thing to pin down is that each outgoing message string is unchanged and that a shot at a given pointer position gives the same clamped angle as before. A quick two-device match that covers a block removal, a win or loss and a replay should confirm the wire format still round-trips.